The 0.2 threshold that decides when a wrapped item's height ratio rounds up to an extra row is hard-coded separately in every calendar template, in slightly different forms. Tuning this behaviour means editing each template, and they can drift apart. Templates should share one consistent threshold.

Right now the FourDay template computes nextLargest by rounding the height ratio v up only when its fractional part exceeds a literal 0.2, otherwise down, then subtracting one for the row the cell already covers. MonthWeekdays, TwoWeekGrid, Multiweek, WeekdayColumn, CalendarColumns and SingleDay use the same rule, written as 0.2, .2 or .20. Nothing ties these together, so changing the sensitivity in one place leaves the others behind. I'll refer to a single shared constant, ExcelUtils.WRAP_FUDGE_FACTOR, in all seven places instead of passing the value around or adding a per-template setting. That keeps each call site's arithmetic and ceiling/floor logic untouched.

The constant must hold the current 0.2 so behaviour doesn't change, and the comparison stays strictly greater-than. The existing comments still say 0.2, which stays accurate. A test should pin the edges: a fraction of exactly 0.2 rounds down, 3.33 gives 3 extra rows, 3.07 gives 2.